The first-use notice on this page still reads and writes the "RastreiosV13" flag through AppSettings.Get and AppSettings.Set. Elsewhere the code base uses the lowercase accessors, AppSettings.get and AppSettings.set. The page should go through those same accessors, so it builds against the current settings helper and the notice keeps showing until the user agrees.

At the moment the page calls AppSettings.Get("RastreiosV13", true) to decide whether to show the notice. After the user agrees it calls AppSettings.Set("RastreiosV13", false). Other code already uses AppSettings.get and AppSettings.set: it reads "BUY-STATE", reads LastCheckBuy through the generic get<DateTime>, and MyJobService reads "PushNotificationsOnly" and writes "LATESTBGRUN2". So this page is out of step with the accessor everything else uses. I'm renaming the two calls to the lowercase form. I'm not adding a capitalised alias, because one naming scheme for settings is simpler.

The behaviour must not change. The default stays true, so a new install sees the notice. Declining clears the selection and the result list and returns without touching the flag. Only agreeing writes false. Any other files that still call Get or Set need a look. A test should check three things: the notice appears while the flag is unset, it stays after declining, and it goes away once the user agrees.